The auto-import worklist tests log in as "Operator" in closed mode before every run. That login reflects neither the condition the auto-import service should depend on nor the other files in this change. The test setup should stop assuming a logged-in session, so the tests exercise auto-import without that precondition.

The test setup resolves ISessionController, casts it to SessionController, and calls LogIn("Operator", ApplicationModes.Closed). It then configures LocalSettingsService so that AutoImportTalriTroWorklists is on and the import path points at the test folder. The forced login means every test runs with an authenticated operator session. That probably hides whether AutoImportTalriTroWorklistService still relies on login state. The service's handling of sessions is changing in other files, so keeping the login here would test a setup that no longer matters, or one that masks the new behaviour.

I remove the login call and leave the rest of the setup as it is. I'm not adding a different session stub, because the point is that auto-import should not need one. Tests that still need a session, if any exist, have to log in on their own, and I still need to check the remaining test bodies for that. The tests should confirm that worklists in the folder get imported when the setting is on and nobody is logged in.